The point-of-sale form misbehaves when the Subiekt (Sfera) automation fails or when the user acts on an empty list. A failed launch or document step leaves the Subiekt instance running. Closing an already-ended instance in an error handler throws a second exception that hides the first message. Opening a ZWn return leaves an unclosed ZW document behind. The cash-drawer shortcut sometimes never reaches Subiekt. Pressing F8 on an empty order grid crashes the form. The form should always end Subiekt cleanly, report the real error, open the drawer reliably, and ignore F8 when no row is selected.

In the document handler near the top, `sgt.Zakoncz()` runs only after `DodajDokumentKasowy` and `Wyswietl` succeed. If `Uruchom` or the document step throws, the catch disables the buttons but never ends the Subiekt instance, so a hidden process is left behind. Other handlers do call `this.sgt.Zakoncz()` in their catch. That call can throw too, for example when `sgt` still holds a session that an earlier call already ended. When it throws, the exception replaces the one the user should have seen and `MessageBox.Show(ex.Message)` never runs. My fix is to wrap `Zakoncz` in an empty try/catch in every catch block, including the first one, which gets a cleanup call for the first time. An empty catch is normally a smell, but here the cleanup is best-effort and the real error is already in `ex`.

In the return handler, `DodajZW()` always runs first, and when `dokument == -1L` the variable is overwritten with `DodajZWn()`. The first document is never closed. I could restructure the code so that only one of the two gets created. The smallest change that keeps the existing flow is to call `zw.Zamknij()` before replacing it. I'll update the comment so it says the first document is closed.

The cash-drawer handler hides the Subiekt window, then calls `SendKeys.Send("^{F5}")` and immediately calls `Zakoncz`. `Send` goes to whichever window has focus and does not wait for the keys to be processed. The window is hidden, so it cannot have focus, and the instance may be torn down before anything reads the keys. Showing the window (`Okno.Widoczne = true`) and switching to `SendKeys.SendWait` addresses both problems. A better approach would be an API call that opens the drawer directly, but nothing suggests Sfera exposes one, so I'll keep the keystroke route. The cash form elsewhere has the same pattern and needs the same fix. That form also builds dates with `ToShortDateString` stripped of separators, which depends on the machine's regional settings. It should use `yyyyMMdd` instead, along with the related session-guard and connection-closing fixes.

The F8 handler in `Form1_KeyDown` dereferences `dataGridView1.CurrentRow.Cells["nr dokumentu"]` with no null check. When a search leaves the grid empty, `CurrentRow` is null and the key press throws. Because `&&` short-circuits, adding `dataGridView1.CurrentRow != null` before the cell access is enough, and F8 then does nothing. The recipe form's edit and delete links have the same null-row problem and get matching early returns.

A test should select a row, then search for something that matches nothing, such as "zzz", press F8, and check that no exception escapes and the grid has zero rows. The Sfera cleanup paths are harder to exercise without Subiekt. The test helper that counts open SQL connections probably covers the connection-closing side elsewhere.